The packing and cargo-rule code is littered with explicit `(float)` casts on integer loop counters and counts wherever they are multiplied by a float size, weight or volume. Examples are the per-block weight, area and volume totals, unit position stepping, and the support-overlap calculation. The casts add noise to already long arithmetic lines and make the formulas harder to read and review. I want these expressions simplified so the formulas read naturally across the affected files. Every computed weight, area, volume, position and overlap must stay exactly as it is today.

Today the totals loop adds `block.CuboidType.PackageType.Weight * (float)block.CuboidNum` and does the same for volume. Area is `Dim1 * (float)GetXCount() * Dim2 * (float)GetYCount()`. Unit splitting computes `posX = block.Pos1 + (float)i * Dim1`, and the overlap check casts `GetXCount()`/`GetYCount()` before multiplying by the dimensions. In C#, an int multiplied by a float is already promoted to float by the same implicit conversion the cast performs. So the explicit cast is redundant wherever the other operand is a float. Dropping it leaves the arithmetic identical and just shortens the lines.

The one thing I must be sure of is the other operand's type in each product. If `Dim1`, `Dim2`, `Weight` or `Volume` were integral, removing the cast would turn float multiplication into integer multiplication. That would change results and could overflow. The existing casts suggest these members are floats, but I still need to confirm each declaration before touching the line.

Evaluation order matters for the area expression. `Dim1 * GetXCount()` is float times int, which yields a float, and the rest of the chain stays float. So there is no int-by-int product hiding inside it. `goodsNumber` already adds `CuboidNum` without a cast, so nothing changes there.

The same cleanup applies to sibling code in other projects: the nested-unit position stepping (`i * block2.XSize` and the Y and Z equivalents), the `totalLength` combination loop, and the side-block row check `(rows + 1) * cuboid.ZSize`. In those places too the other operand should be a float size, which I'll confirm before editing. I'm not rewriting anything else, such as the tolerance constants or the loop bounds.

Since the change is meant to be purely cosmetic, tests should pin behaviour rather than new features. For a fixed set of blocks, they should check that the weight, area, volume and goods totals match the previous values exactly. They should also check that the unit positions produced when a block is split come out unchanged, and that supported-area results for overlapping and non-overlapping supports are the same as before.